The font-table parsing code relies on a helper for copying bytes out of unmanaged memory, and that helper has an opaque one-letter name. Many parsers call it, including the CFF parser's private dicts, FDSelect, charset, encoding, INDEX items and raw-data capture. At each call site a reader has to look up what the call does. Other helpers in the same buffers area have equally cryptic names. I want these helpers to have descriptive names that say what they do, so the parsers read clearly, with no change in behavior.

Right now the CFF parsing code calls `ByteArrayCopier.k(pointer, length)` every time it takes a slice of the table into a managed array. It does this for each private dict (using the size and offset from the Private operator), for the FDSelect range, for the charset and encoding ranges, for every INDEX item when `next > prev`, and for the whole table as `RawData` up to `end`. The helper itself allocates `new byte[length]` and copies only when `length > 0`. The name `k` says nothing about any of this. The same is true of `StreamHelper.bk`, `DateTimeConstants.s`, and the `FontValidator` throw helpers such as `z`, `d`, `h` and `ai`. These are used all through the buffers and text parsers.

My plan is a pure rename: `k` becomes `CopyFromPointer`, and its signature and body stay as they are. I am renaming rather than replacing it with a direct `Marshal.Copy` or span copy at each site. There are a lot of call sites, and the zero-length guard lives in one place, so keeping the helper means every caller still gets that guard. The CFF INDEX path still creates its own `new byte[0]` when `next <= prev`, and I am not changing that. The work in this file is only updating the call sites.

Other code has to change along with it. The declaration moves to the new name. The other callers follow: the bitmap-strike readers, `TagWriterBase`, `TableTagBlock`, the glyf/loca readers, the OS/2 Panose read, and the SVG document list. I am also giving descriptive names to the sibling helpers I touch: `ReadExactly`, `LongDateTimeEpoch`, and the `Throw...` validators. I still need to search the whole project for any remaining uses of the old names. These are internal, so a build that compiles cleanly should catch anything I miss. Existing parsing tests ought to pass unchanged; any test should confirm identical parsed output, for example the same `RawData` and charset bytes, for a sample CFF font.